The user login control for the navigation area has local variable names that mislead readers. A variable called `lastSlash` holds the result of `IndexOf`, which is the first slash, not the last. The XML attribute for "VisitDateTime" is named `loginAtt`. Variables that hold mapped filesystem paths are named as URLs (`previewRootUrl`, `siteRootURL`), or vaguely (`theSite`, `previewSite`). This naming makes the domain-stripping and preview-site copying logic harder to review and maintain. The names should describe what each value holds. Behaviour must stay exactly the same.

The control takes the current user's name from `HttpContext.Current.User.Identity.Name`. It strips any `DOMAIN\` prefix by finding the backslash and taking the substring after it, then puts the result in `UserID.Text`. The index it uses comes from `IndexOf`, so it is the first backslash, yet the variable is called `lastSlash`. That name invites someone to "fix" it to `LastIndexOf`, which would change behaviour for names with more than one backslash. I'm renaming it to `slashIndex` so the name states the fact and not a false claim. The check stays `> 0`, so a name that begins with a backslash, or has none, is left untouched. I'm also dropping the `wp` principal local, because it is used only to reach `Identity.Name`. Reading the chain directly is the same call sequence.

The control appends a visit record to the user node in two places. Each time it creates an attribute named "VisitDateTime" set to `DateTime.Now.ToFileTime()`, but the local is called `loginAtt`. I'm renaming it `visitTimeAtt` in both blocks so the variable matches the attribute it builds. The XML attribute name and value format stay as they are. Anything that reads these records afterwards therefore sees identical output. The two blocks are near-duplicates, and pulling them into a helper is tempting. I'm keeping this pass to naming only, so the behaviour is easy to confirm by reading.

The preview-site check maps `Request["PreviewSiteRootURL"]`, `Request["SiteRootURL"]`, `previewSiteKey` and `siteKey` through `Server.MapPath`. The results are physical paths. They go to `Directory.Exists`, `File.Exists`, `CopyPortletSite` and `CopyPortletFile`. Calling them `...Url` or `theSite` hides that, so they become `previewRootPath`, `siteRootPath`, `previewSitePath` and `sitePath`. The argument order to the copy helpers has to stay exactly the same, source then destination. I'll check each call site carefully, since swapping two same-typed strings would compile but copy the wrong way. The `Request[...].ToString()` calls still throw if a parameter is missing, as they do today. I'm leaving that alone because it falls outside this change.

Similar renames are happening alongside this in other controls. For example, `kSiteConfigPathAndFile` becomes `previewSiteConfigPathAndFile` in the admin menu, and `tmp`, `nnode` and `note` get descriptive names in the portlet attribute editor. I should keep the same vocabulary: "path" for mapped filesystem locations, and names that say which node or attribute is meant. All the renamed items here are locals, so nothing outside the method depends on them. Still, I'll search the file for any leftover use of the old names in case a later block in the same method reused one of them.

No behaviour changes, so tests should pin down what already happens. A user `DOMAIN\alice` yields `alice`. A plain name stays unchanged. A name with two backslashes keeps everything after the first one. The visit record still carries a "VisitDateTime" attribute with a file-time value. When the preview root directory or preview site file is missing, the copy helpers are called with the production path as source and the preview path as destination.